The occupancy sharing property still reads and writes its combo box through the control's own SelectedNumericalValue. Other feature panels are moving off members that no longer fit. Occupancy sharing should get and set its numeric value the same way, with unchanged behaviour for callers.

Right now the OccupancySharing getter calls ThrowIfDisposed and starts with NumericConstants.ltj(2) as a default. It then reads cboOccupancySharing.SelectedNumericalValue inside Threading.ExecuteAction and returns the captured value. The setter assigns SelectedNumericalValue the same way. Elsewhere in the feature code, decorator writes are moving to the combo box's WidgetStatus, IsChecked is becoming Checked, ThrowIfObjectDisposed is becoming ThrowIfDisposed, and ExecuteRequireMainAction is becoming ExecuteAction. So leaning on SelectedNumericalValue probably ties this class to a control API that is going away. I'll send both directions through GetComboBoxValue and SetComboBoxValue helpers instead of poking the property directly. That keeps the combo-box mapping in one place.

The threading shape stays as it is. The work still runs inside ExecuteAction on the control, and the captured local is still returned. If the delegate hasn't run by the time ExecuteAction returns, the getter falls back to the ltj(2) default. I still need to check that the helpers exist with those signatures and handle an empty selection. A test should set a value, read it back, and confirm that disposed instances throw.